The test host's fake assets and scene wiring are out of step with what the game reads. Medal sprites come from a fixed list that has to be kept in sync by hand with the challenge nights, so a challenge whose medal is not on that list has no sprite to show. The laptop also starts with an initial camera chosen but no matching camera ID. The host should provide every medal the challenge nights use and open the laptop on camera 1 with a consistent camera ID, so the menu, challenge and night tests see what the real game shows.

Right now `Assets()` registers the audio source prefab, the wifi sprites, the URP asset and a fixed set of medal sprites ("default_night", "template", "blackout") before it builds `storyNights` and `challengeNights`. That hardcoded list is a second copy of data the challenge nights already carry in their `medal` field. I'll build the nights first and then register "default_night" and "template" plus each challenge night's non-empty `medal`. Filtering out empty strings matters: Calm probably has no medal of its own, and the menu tests expect it to fall back to `[default_night]` while Blackout shows `[blackout]`. So a test that lists challenges should pin down both medal lines. I'm moving the rest of the registrations after the nights too, so the order of the method stays simple to follow.

In the camera loop, `pc.selectedCamera ??= camera` picks the first camera that gets built, but nothing sets `selCameraID`. If the game compares that ID with a camera's index, for example to decide which fuse or interactable is reachable from the current view, it starts out inconsistent. That needs a look in the controller. I'll set the selection after the loop, `Find("Camera 1")` with `selCameraID = 1`, so the camera and its ID agree. A test that switches to Cam 2 and repairs the fuse there, and one that checks the opening view, should confirm the laptop starts on camera 1 and that switching still works.